In the stone-heating sequence, only the first stone visibly heats up. After it, every later stone jumps straight to the heated look instead of blending from cold to hot. Each stone should get the same smooth cold-to-heated transition when its turn comes.

The blend is driven by `_mixValue`. A DOTween.To getter reads it, and the setter writes it, probably into a MaterialPropertyBlock on the current stone's MeshRenderer. The stone is picked by `_stoneTrans[_currentRoundCount]`, and `_currentRoundCount` is raised only later, in a timeout. Nothing resets `_mixValue` between rounds. So once the first tween drives it to 1, the next tween starts at 1. That means it has no range to animate over, and the stone simply shows the heated state at once. The field's doc comment even notes this.

The simplest fix is to set `_mixValue` to 0 right before each DOTween.To call. Each tween then starts from the cold value. I prefer this to tweening a local variable because the field stays the single source the getter and setter share. The doc comment needs updating to say the value is reset.

A test should check that each stone's first applied mix value is 0 and its last is 1. It should also check that a stone's material is not at the heated value when its tween starts.